On Mono, the defect log keeps showing stale lookup lists when it is brought back to the front after edits in the masters. New defect statuses and types, and a changed status order, do not show up in it. On Windows they do. Changes made in the masters should reach the defect log without reopening it.

frmDefectlog reloads its lookup lists, defect ids and projects in frmDefectlog_Activated, but only after the form has lost focus and regained it, which blnFormDeactivated tracks. Windows raises Activated whenever the child comes back to the front. Mono raises it only when the child is first shown. So on Mono the flag stays set and the reload never runs. I don't want to rely on the child's own event. frmMain already runs code when a child comes forward, in the handler that hides pnlOtherMasters. There I can check whether ActiveMdiChild is the defect log and whether its flag is still set, and if so call the activation handler directly. On Windows the real event has already run and cleared the flag, so checking the flag keeps the reload from running twice.

For frmMain to do this, the handler and the flag have to be Friend instead of Private. A test should add a status and a type in the masters, move the new status up to first in the status order, and then reopen the defect log through the menu. It should then assert that the new type is in cmbDefecttype and that lblDStatus shows the new first status.